The level playthrough always builds the dynamic ground with direction switching turned on. Because of that, the tests only check the switching behaviour and never check a ground that keeps moving one way. The playthrough needs a way to turn direction switching off, so the tests can confirm the push on the player and the direction both stay constant when switching is disabled.

Right now `Play()` sets the dynamic ground's `direction`, `speedReduced`, `switchDirection` and `switchDirectionDelayTime` to the fixed values 1, 10, true and 2. Only one configuration ever gets exercised. The output line also prints the whole velocity vector and the text "after Crate, Player, Player", so the expected strings are long and depend on the y component too. I want a second scenario where the ground doesn't switch. The lightest way is an optional `switchDirection` parameter on `Play`, defaulting to true. That keeps `Main` and every existing caller unchanged, and the value goes straight into the tuple assignment. I considered a separate setup method or a second level-building path, but that would duplicate the whole scene construction just to change one boolean.

I'll shorten the reported line to only `player.velocity.x`, which is the axis the ground actually pushes along. Both scenarios then compare cleanly. The test theory takes a third `bool switchDirection = true` argument and passes it through to `Play`, so the other InlineData rows keep working. The new row should show the opposite push, 0.39999998 instead of -0.39999998, and direction 1 at 0, 2, 4 and 6 s. That proves switching really stays off over time, not just at the start. The existing row's expected string has to drop the vector and "after" text to match the new format.